The request destination registry does not build: its DispatchMobile entry points at a handler table that exists nowhere in the project. The build should succeed, with orderer requests still routed to their handlers as before, and no mobile handler table invented.

The static constructor of RequestDestinationRegistry fills Destinations with two entries. DispatchMobile maps to dq.bvo, a name whose meaning is unclear and which resolves to nothing in the project. DispatchOrderer maps to HandlerTable.Handlers. Because the mobile reference cannot resolve, the whole class fails to compile, and orderer routing goes down with it.

I could build a mobile handler table, but nothing in the project says which handlers it should hold, and guessing would route requests wrongly. Instead I will fence off only the DispatchMobile entry behind a conditional compilation symbol, with a comment saying the table is missing. The orderer entry stays as it is. The constructor's own comment already says that a destination with no entry has no handlers, so mobile requests then find no handlers. I still need to check that callers treat a missing destination cleanly and do not throw a bare key error. I am also marking the class partial, probably so that other parts of the project can extend it.

A test should confirm that DispatchOrderer still resolves to HandlerTable.Handlers, and that looking up DispatchMobile gives no handlers rather than failing.